The MRC transmission code repeats values such as the survey header, the version-file suffix, the Finess reference file name and a fixed 2020 year instead of shared settings. The constants' documentation is also wrong about the column count and the version-file name. Both should agree.

Today the header check compares against a long inline header string, `TraiterN99041` gets "N99041" as a literal, the version file name is built from an inline "datexp_mrc_ver", and the processing root hard-codes ".2020.". I am switching those call sites to the shared `Cst` values and to `Moteur.anneeTransmission`. Once Export uses `Cst.App.nomFicVer`, the comment on it warning that Export repeats the literal is no longer true. It should simply say that Export.CreerFichierVer writes that file name.

The `entete` summary says 65 columns. Counting the semicolon-separated names in the header the check has been using, from finess_geo to envoi_email, gives 62, so the comment should say 62. `Cst.entete` probably holds that same string, but I still need to confirm it matches before the header check relies on it. A test should show that a file whose first line carries that header is accepted, and that an empty file is rejected.